The "How to play" button on the main menu does nothing when pressed. It should open a help screen, and after a short countdown or a skip return to the main menu, the same way the comic story scene does. Players then get guidance instead of a dead button.

At the moment `OnBtnHowToPlayCallback` in `MainSceneController` is empty. The scene registry in this Program class only knows about "Story02" for the comic-style flow. That registration builds a `manhuaController` with a timeBoard Text, canvas, spineOBJ and btnSkip Button, sets `waitTime` to 5 and `willGoToLevel` to 0. The main menu callback will call `GameController.inst.ChangeSceneToHelp()` and then tear down `m_UI_UIMain`, so there has to be a "Help" scene registered. Otherwise the menu disappears and nothing replaces it. I still need to check what scene name `ChangeSceneToHelp` actually loads and make sure it is "Help".

The help screen needs the same behaviour as the story: a countdown, then going back to level 0. So I loop over both names and register the same factory, rather than copying the whole block or writing a second controller. The closure does not use `name` at all, since it only serves as the registration key, so how it gets captured does not matter here. A test should check that both "Story02" and "Help" resolve to a `manhuaController` with `waitTime` 5 and `willGoToLevel` 0. It should also check that pressing the help button ends up back on the main menu.